In the inverse-distance weighting in SquishyXMorphs, the local variable holding the distance to each sample point is named as if it were a squared distance, though the comment says it is the plain distance. The misleading name invites wrong "fixes" to the falloff, so it should say what it holds.

The loop calls point.DistanceTo(s_space[i]). The comment right above it says this returns the plain distance, not its square, so the weight falls off as 1/d. Yet the result is stored in iDistanceSq. That variable is then used both in the near-zero check against 1e-12 and in iWeight = 1 / iDistanceSq. The name contradicts the comment. A reader could believe the code already uses 1/d² or "correct" it by squaring again. I'm renaming it to iDistance so the name, the comment and the actual value agree.

Behaviour stays exactly the same. The early return that applies s_motion[i] directly when the point sits on a sample is unchanged. The 1e-12 threshold is unchanged, though it now reads as a distance threshold. The accumulation into iWeightSum and oMotionSum is unchanged. The rename is local to this loop, so nothing else needs updating. Any existing test of the interpolated motion should pass unchanged.